An object of this drawing class can be used before its local and world transform matrices exist. Depending on how it is constructed, it may hit a null matrix. Every instance should start with identity matrices no matter which constructor path creates it.

Right now LocalMatrix and WorldMatrix are only assigned inside one constructor body, next to Origin, Shift and Scale. That covers only the path that runs that body, and only after the base constructor has finished. If another constructor overload skips it, or if a base constructor calls a virtual member that touches the matrices, such as a world-position override like GetWorldPosition, the code sees null. I still need to check the other constructors and the base class to see which of these actually happens. Either way, the matrices should exist from the start.

I'll move both identity allocations into field initializers. In C# these run for every constructor and before the base constructor call, so they fix both cases at once. Adding assignments to each overload would be the alternative, but it is easy to miss one. Origin, Shift and Scale stay in the constructor body for now; whether they need the same treatment is worth a look. The matrices are still created once per instance, so nothing changes for the normal path. A test should build the object through each constructor and check that both matrices are non-null identity, then call GetWorldPosition right after construction.